In the alarm list view model, the loop that rebuilds the alarm list names its tuple element with the single letter `a`. That makes the filtering and field copying harder to read. Please give it a descriptive name so the code reads clearly. Nothing about the list's behaviour should change.

The refresh code clears `Items`, gets every alarm with its task title from `_queue.GetAllAlarms()`, and deconstructs each entry into `a` and `title`. It skips entries that have `IsTriggered` set unless `_showAll` is on. It then copies `Id`, `TaskId`, `AlarmTime` and `IsTriggered` into a new `AlarmListItemVm`. With `a` used five times in a short block, you have to look back up to the deconstruction to see what it holds. Renaming it to `alarm` fixes that, and it matches how `title` is already named.

This is a pure rename inside one loop, so the filter condition and the property mapping stay exactly as they are. I need to make sure `alarm` does not clash with another local or field in the method's scope. No other files change alongside this one, so there is nothing else to check. No new test is needed for this rename. Any existing test of the ShowAll filtering should still pass unchanged.